The appearance verification in LeActionCollector fails with a missing-key error whenever a scenario never uses one of the seven action kinds it inspects: appearance, appearance setting, image change, exit, show text window, show text window setting and hide text window. Many scenarios lack some of these, such as a script with no text window hiding at all. The check is diagnostic only, so it should never crash. It should treat an action kind that was never added as having no actions, and still log whatever it finds for the kinds that are present.

AppearanceVerify reads actionDictionary by indexing it directly with each of seven Type keys, such as appearType, exitType and hideTextWindowType, and loops over the resulting lists. Its doc comment says each of those types must have been added at least once. That is a precondition callers cannot reasonably meet, because whether a type gets added depends on what the scripts contain. If any key is absent, the dictionary indexer throws. Since the method only builds name lists and logs exceptions, failing because one category is empty is the wrong behaviour.

The simplest fix is a small private lookup, ActionsOf(Type), that uses TryGetValue and returns the stored list. When nothing is stored it returns a fresh empty List<LeAction>. All seven foreach loops then call that lookup instead of the indexer, so an absent type produces zero iterations. I could wrap each loop in a ContainsKey check, but that repeats the condition seven times and makes two lookups per type. I could also seed the dictionary with every action type up front, but that spreads knowledge of this method's needs into the add path and would change what the dictionary holds for any other reader. Returning a new empty list each time is cheap, and it means no caller can accidentally change shared state by adding to a cached empty instance. The lookup matches the key exactly, as the original indexing did, so subclasses are not merged in. The doc comment needs to change to say that a type never added counts as none.

The logic after each loop stays the same. For example, apprearedDrawableList.Sort() and the exited-drawable logging still run, just over possibly shorter lists. One edge case is a type whose key exists with an empty list, which already behaves like an absent key and stays that way. If a key maps to null, TryGetValue returns that null and the foreach would still throw. That case probably does not arise from the add path, but it is worth checking how entries are created.

A test should build a collector with only some action types added, for instance only appearance actions, and call AppearanceVerify. It should assert that no exception is thrown and that the appearance names are still processed. A second case with an empty collector should also complete without throwing.